In two places where the controller decides whether a cached MIT entry is stale, the elapsed time since the last access is stored in a local simply called `a`. The name gives no hint of what the value means, which makes the cache-refresh logic harder to read and review. I want a descriptive name there, with behaviour left exactly as it is.

Both spots follow the same pattern. One reads an entry from `_dicMITSCached` by the corrected IP and the other by the store/MIT cache key. Each takes `DateTime.Now`, subtracts the entry's `DataUltimoAcessoRegistro` to get a TimeSpan, and refreshes the entry if its `Minutes` is greater than 2. The first refreshes through `ObtemLojaController(...).EncontraBalancaPorIP` and the second through `ObtemDadosMitPlayerECast`. The only thing wrong is readability: `a` says nothing. I'll rename it to `dif`, short for the difference between now and the last access, and I'll use the same name in both places so they read alike.

The change is a local rename only. The subtraction, the `Minutes > 2` condition and the refresh calls stay the same. Using the `Minutes` component rather than the total elapsed minutes deserves its own look later, apart from this cleanup. Because nothing outside these two methods sees the variable, no callers change. No new test is needed beyond the existing checks still passing and the project still compiling.